When the electronic journal service pushes an event such as StatusUpdateEvent to a session's consumer endpoint and the consumer is not listening, the push is retried immediately and repeatedly. This floods the log and burns CPU. Retries after a network timeout should wait briefly between attempts, and a test should confirm that they do.

In the event notify path, a network timeout logs "Network timeout when event notify, then retry." and returns true, so the caller tries again at once. Nothing slows the loop down. Other failures are logged and the event is dropped, so only the timeout branch spins. The smallest fix is to put a Thread.Sleep(1000) just before returning true in that branch. This keeps the retry semantics unchanged and only spaces the attempts out. A back-off scheme or a retry cap is a larger decision, and I am leaving it out here.

For the test, I open a session whose callback address has no listener. Then I open, claim, enable power notify and enable the device, which should trigger a StatusUpdateEvent push. I count the host output lines that contain "TorteRo.ElectronicJournal." and "then retry." and wait up to 15 seconds for the count to rise. After that I sleep 2 seconds and assert that at most 5 new retries were logged. That bound is loose enough for timing jitter but catches a tight loop. The session is closed in a finally block so a failure doesn't leak it.